The send-event action classes need to keep compiling and resolving their names to the right types now that the send-data functions are being reorganised and new send actions are added alongside them. Today the references these files make through their shared alias, and to the event enum, may point at the wrong place or become ambiguous.

Some send-event classes alias SwiftElFuncEx to GALVETIX.Swift.EL.Functions.SendDataFunctions, and each refers to the event enum by the bare name SwiftEvents. As new send-data types land in or near the SendDataFunctions namespace, I expect what these files reach through the alias to resolve under GALVETIX.Swift.EL.Functions instead. So I repoint the alias one level up. The bare SwiftEvents name is also probably at risk of clashing with another type or namespace of the same name. A local alias to GALVETIX.Swift.EL.Enums.SwiftEvents pins it to the enum.

I prefer aliases to fully qualifying every use because they touch at most two lines per file and leave the bodies alone. The SwiftEvents alias is needed in every send-event file, including those with top-level usings. Where I add the alias inside the namespace block, it should win over imported names. A full build should pin this down. So should a check that the serialized XmlType names and the event IDs written to the parameter slots come out as before.